CalcMaxDelay in CPF2500v160 decides whether the amp has the delay chip by looking at the last character of `bb`, whose meaning is unclear. The chip detection should instead key off the amp's FPGA version string, matching the other amp classes. That way the maximum chip-channel delay is set from the right value.

Today CalcMaxDelay checks that `bb` is neither Nothing nor empty, then takes its last character. If that character is above "G" and up to "Z", it sets _MaxDelayForChipChannel to 170 divided by SampleRate/48000, so 48000 gives 170 and 96000 gives 85, and then rereads UserDelay. The trouble is the source string. Sibling classes currently test `bb`, `chip`, DSPversion or the MAC address, and they are all being moved to `_FPGAversion`. The chip revision probably lives in the FPGA version, so this class should read that field too.

The fix is a plain swap of the field in the guard, the Chars access and the comment. The thresholds and the scaling stay exactly as they are. Because `And` does not short-circuit, the Nothing and empty guards still have to cover `_FPGAversion`. Both Object.Equals calls accept Nothing, and Chars is only reached for a non-empty string.

I still need to confirm that `_FPGAversion` is visible from this class and is filled in before CalcMaxDelay runs. A test should pin down three cases: a final character of "G" versus "H" through "Z", a lowercase final character, and an empty or Nothing version.